In the lamp-repositioning code, the fallback that finds the lamp's center from its renderers uses placeholder names, `have2` and `b2`. They do not say what they hold, which makes this branch harder to read and maintain. They should have descriptive names, with behaviour unchanged.

When the lamp has no child `Light`, the fallback walks the non-particle renderers under `lampT` and encapsulates their bounds. It then uses the combined center as `lampCenter`. The logic is fine, but the flag and the accumulated bounds are called `have2` and `b2`. The "2" suggests a second bounds computation elsewhere, and nothing in this branch says what it is for. Readers have to work out that these are the lamp's bounds.

I am renaming them to `haveLamp` and `lampBounds`, matching the `lampT` and `lampCenter` naming already around them. I am not reworking the loop or pulling it into a helper, since this is a pure rename. The particle filter, the first-bounds initialisation and the encapsulation order all stay the same. Both names are local to the else-block, so nothing outside needs updating. There is no behaviour to test. A quick check that lamps without a `Light` still center the same way is enough.